When multithreading is saved as on, restoring preferences at startup loses the saved thread count. The advanced options page ends up saving whatever count its list happens to show, so the -threads value passed to the encoder no longer matches what the user chose.

When setPreferences pushes the saved thread settings into frmAdvancedOptions, it ticks chkMultithreading from My.Settings.Multithread first and only then sets cmbThreads.Text from My.Settings.Threads. Ticking the box raises its handler, which saves the count cmbThreads shows at that moment. On a fresh form the list starts empty, so the saved Threads value is overwritten before it is ever read back. A stale value left in cmbThreads from earlier does the same damage. The simplest fix is to swap the order: put the saved count into cmbThreads first, then set the tick. The handler then saves the value it was just given. This keeps the handler's save-on-tick behaviour, which other paths probably rely on, and I would rather not add a guard flag.

A test should cover two cases. First, rebuilding frmAdvancedOptions with Multithread on must leave Threads at 3. Second, with cmbThreads showing "2" and Threads set to 3, calling setPreferences must still produce " -threads 3 " in Format.ArgumentString. The cleanup should also reset My.Settings.Multithread.